Several identifiers across the game code are misspelled, which makes the code harder to search and read. Examples are the `Recyle` methods on grass and projectiles, the `dicimalToFraction` extension, the `rateDenominateor` locals, `FreeLevelUpAvaliable`, `CheckBtnAvailiable`, and the `Weight` fields that really hold grid widths. Please correct these names across the project without changing behaviour. Anyone grepping for "Recycle" or "decimal" should find them, and a name like "weight" should not mislead readers about what a value means.

In this grass class, `Hit` returns zero at once if the grass is already dead. On a non-positive hit it zeroes `m_Hp`, grants the reward and calls the private `Recyle`, and it does the same when a hit kills the grass. `GetReward` turns `GroundRewardRate` into a numerator/denominator pair through `GameExtensions.dicimalToFraction` so the pair can scale a BigInteger reward. That pair is held in a local called `rateDenominateor`, which is doubly wrong: the name is misspelled, and the array holds both parts of the fraction, not just the denominator. The fix here is to rename `Recyle` to `Recycle`, call `decimalToFraction`, and call the local `rateFraction`. Behaviour stays the same.

Because `dicimalToFraction` is a public extension method on float, renaming it means every call site must change at the same time. I know of the tower price calculation and the piggy bank fill reward, but the rest of the project probably needs a search too. The other `Recyle` methods, on the blade and the hovering object, are private, so their renames stay local to those files. The property `FreeLevelUpAvaliable` and the override `CheckBtnAvailiable` cross class boundaries, so their base declarations and all users must change along with them. No test is needed beyond a clean compile. It is worth checking that rewards still come out the same, for example a rate of 0.5 still gives half.